The PAT-815 controller reports its memory values as signed, but the meter's EEPROM data is probably meant to be read in LSB-to-MSB byte order. Multi-byte settings and calibration values may then be decoded or written wrongly. The controller should report the right representation, and its file should drop imports it no longer uses.

Today the PAT-815 controller overrides MemoryValueRepresentation to return MemoryValueRepresentation.Signed. That value probably decides how the shared EEPROM code turns raw bytes into numbers for this meter. I believe the meter's data is laid out least-significant byte first, so LsbToMsb is the representation to report. The alternative would be to convert values by hand in each read and write path. Correcting the override once is cleaner, because the base EEPROM machinery already acts on this property.

The file also imports namespaces it no longer uses: Eeprom.Exceptions, Events.CommunicationEventArgs, the PAT815 Exceptions namespace and Products.Enums. Other files in the same effort resolve name clashes between enum namespaces. Dropping Products.Enums here probably avoids a similar ambiguity, which I still need to check after the build. I also need to look at callers that may have relied on signed decoding. Values above the single-byte signed range, and multi-byte words, would change meaning. A test should pin that the property returns LsbToMsb and that a known multi-byte EEPROM field decodes to the expected value.